Two firing bugs. If the system cancels a touch (an incoming call, a notification pulling focus, too many fingers) instead of the finger lifting, the gun keeps firing and the aim control stays pressed. Separately, the type 17 gun never finishes cleaning up after firing. A cancelled touch should stop firing just as a release does, and type 17 should end cleanly like the other guns.

In GunShow.Update only the first touch is checked, and FireEnd is called only when its phase is TouchPhase.Ended. A touch that ends as TouchPhase.Canceled never reaches FireEnd, so the stop flag is never set and the loop runs on. PosCotrol has the same gap in both of its Update blocks: bAnxia is cleared only on Ended. I'm treating Canceled exactly like Ended in all three places, keeping the existing first-touch-only behaviour, rather than adding a separate cancel path. Other scripts may read touch phases the same way, and they still need a look.

Type 17 is different. It leaves the fire loop through "fire2" instead of "end". The complete handler only matches "end", so whatever that branch does for gun types 2, 9, 17 and 24 never runs for type 17. The handler should accept "fire2" as well as "end", and the comment needs updating to match. A test should cancel a touch mid-fire and check that firing stops. It should also let type 17 play "fire2" to the end and check that the same completion as "end" runs.